In the dish release/hurry screen, the selected tiles from both tabs are kept in one shared selection that also survives paging. When the user confirms a hurry, dishes picked on the release tab go along with it, and confirming a release also sends dishes picked on the hurry tab. Each confirm should act only on the selected dishes that belong to the tab being confirmed.

The selection lives in billDetailedIDList, a list of billdetailedid strings shared by the release and hurry sides so that tiles stay selected across paging and page reloads. Both confirm paths copy that list wholesale. The hurry path copies every entry into ccDishesList and sends it with request type 4. The release path copies every entry into DishesTypeQiCai.list with TypeFlag 3. So a dish picked on one tab ends up in the request for the other. I want to keep the shared list, because splitting it would change paging behaviour that the field comment promises. The better fix is to filter when confirming. jsonModellistDishes holds the dish records with their detailstatus. Release-side dishes have detailstatus 1, and hurry-side dishes are everything else. On confirm, I keep an id only if a matching record exists with the right status.

An id with no matching record in jsonModellistDishes is now dropped. Whether that record list covers every loaded page, and not just the current one, still needs a look. If a filter leaves the list empty, the existing empty-choice checks already show a toast instead of sending. I'll update the field comment to say that confirming takes only the dishes of the visible side. A test should select dishes on both tabs, then confirm each side. Each request should carry only its own side's ids, and a selection that exists only on the other tab should trigger the empty-choice toast.